The item_db editor loses or corrupts data in several everyday cases. Loc values with bits that have no checkbox, such as costume slots, are misread as other slots and are not written back. Editing the raw text of a blank or unreadable row overwrites a different row. Focusing an input on an unreadable row rebuilds it from empty fields. Clearing one script box wipes the other. Undo can restore into the wrong row after rows are inserted or deleted. Opening a second item_db2 appends to the first. Closing after a failed save discards the edits. Each row and file should survive intact.

The Loc decoding in both selection paths subtracts bits from 15 down to 0 and ticks a checkbox for each one. A value holding bit 10, for example 1024 on a costume row, is greater than 512, so it ticks headMid and then keeps cascading into lower boxes. On rebuild, `equip` starts at 0, so any bit without a box is lost. I will mask off everything outside bit 15 and the low ten bits before decoding. I will keep that remainder in a form field and seed `equip` with it in both rebuild paths, so the bits go back out unchanged. The field has to be reset to 0 wherever a row is blank or its Loc is not numeric. Otherwise a costume bit would leak into the next row.

`IsNumeric` accepts anything `Double.TryParse` with `NumberStyles.Any` takes, such as decimals or grouped digits. The Loc code then calls `Convert.ToInt32`, which probably throws on those. Checking with `Int32.TryParse` matches what the caller can actually convert. Script extraction has a similar trap. It only counts '{' characters, and then takes `IndexOf(",{")` or `IndexOf("},{")`, which can be -1 and make `Substring` throw. I will also require that the separator exists.

The text view edit writes into `itemdbListBox.Items[SELECTEDINDEXPATH]`, but that index is only refreshed when a readable row of at least 20 fields is shown. Editing a blank or malformed row therefore writes over whichever readable row came before. Using `SelectedIndex` fixes this. In the same spirit, `ApplicationLine` and the undo-recording rebuild run for any selection. Focusing an input on a row that failed to parse therefore rebuilds it from the cleared inputs. I will only rebuild when the row is empty or has at least 20 comma fields. A blank row should still be built, so that typing an ID into a new line works. When one script box is empty, the rebuild currently writes `{},{}` and sets both boxes to `{}`. Only the empty side should become `{}`.

Undo is a single step stored as `undoLine` plus `undoIndex`. Deleting, inserting, reading, reloading or adding lines shifts indexes, so restoring would hit another row. Adjusting the index on every mutation is possible, but I would need to track each path, and reading a file replaces everything anyway. Dropping the step by nulling `undoLine` at each of those places is simpler and cannot misfire. The item_db2 open handler never clears `itemdb2Collection`. I will clear it inside the reader block, after the file has opened, so a failed open keeps the old lines.

For closing, `Form1_FormClosing` calls the overwrite save and then lets the window close whatever happened. I will clear `saveFlag` and call the save. The save sets `saveFlag` again in both catch blocks and when its dialog is not confirmed. The close is then cancelled if the flag came back. The Form1_FormClosing comment describing saveFlag needs updating to match.

Tests should pin these cases. Opening a second item_db2 leaves only its lines. Exiting with the file locked shows the error and keeps the form visible, and a later Yes saves and closes. Focusing an input on an unreadable row leaves it untouched, and typing an ID into a blank row builds it. Clearing the equip box on a row keeps its use script. A costume Loc of 1024 ticks no box and round-trips unchanged.